When SpellBuffGroupDescMgr loads in key-only mode, its spell buff group entries are left only partly read and depend on a later lazy read. This path is fragile for this table. Every entry should be fully parsed at load time, whatever the mode, so lookups always see complete data.

Right now the load loop passes m_readKeyOnly into item.ReadItem. When that flag is set, it stores only data.Line = m_tf.CurrentLine, so the row can be re-read later. Otherwise it sets data.ReadAlready = true. That means in key-only mode the SpellBuffGroupDesc in m_ItemTable holds just its key until some deferred read happens, and that deferred path is probably where partial or stale data leaks out. The narrowest fix is to make this manager ignore the key-only setting for its own rows: always call ReadItem with false, and mark the entry fully read. I still record the line so any code that inspects data.Line keeps seeing a valid value.

The alternative would be changing how m_readKeyOnly is decided for everyone. That would affect other managers, which I don't want. Other managers, and whatever consumes ReadAlready, still need a look to confirm that a fully read entry with a line number is harmless. The test should load this table with key-only mode on and check that non-key fields are populated right away. The existing error handling for read failures is untouched.